When the recorded last start of a trial lies ahead of the current clock, the add-in still treats the trial as running. It should count as expired. Users should then be shown the purchase prompt with the expiry message, and the options window should stay closed. This keeps trial status consistent with the stored history.

In LicenseManager's trial branch, _LastExecutedOn is set to Date.Now right after _TrialExpireDate is computed from _InstallDate. That assignment runs before the later trial logic, so the LastExecutedOn value read from the registry is replaced with today before anything consults it. As a result, a stored date in the future never affects the outcome. I am moving the assignment down to just before SetCurrentDataToRegistry. The comment there already says that persisting stores the new LastExecutedOn, so the refresh belongs at that point and the stored value stays intact until then. Other parts of LicenseManager that read _LastExecutedOn probably deserve a quick look to make sure none of them expected it to be current earlier.

The test starts a trial, writes LastExecutedOn five days ahead, and launches Outlook with both dialog slots closing frmPurchase and recording Label1's text. It then checks three things. First, _License.TrialExpired is true. Second, running the OutlookPA.Options button leaves no frmOptions open. Third, exactly two purchase dialogs appear, and both contain the "has expired" wording.